Code that subscribes to the lookup control's text-value-changed notification is told about text the user types, but not when the text changes through code, such as a binding pushing KeyValue or the control's own text setter. Subscribers should be notified of every text change, whatever its source.

Right now OnTextChanged returns early when CLookUpEdit_TextChangedEnable is false or IsInternalTextChange is set, so everything below that guard only runs for user typing. The property setter near the top assigns Text, calls Refresh and turns CLookUpEdit_TextChangedEnable back on, but never raises TextValueChangedEvent. So a text change made by code is never reported to subscribers. The guard itself is right: code-driven text must not rewrite KeyValue. I leave it alone and raise TextValueChangedEvent before it in OnTextChanged, and again at the end of the setter, and update the summary comment to match.

Edge cases: with no subscribers, the null check skips the call. I still need to check whether the Text assignment inside the setter already goes through OnTextChanged. If it does, a subscriber gets two notifications for one set. A test should check that setting text from code notifies subscribers without changing KeyValue, that typing still notifies them and updates KeyValue, and how many notifications a single set produces.